Every static Clone(IProxyIdentity source) helper on the Pelnotec identity classes (Organization, Patient, Responder, Roster, Team) names its local cast variable "sidphm". This name does not fit any of these types. It looks like it was carried over from another identity type and never adapted. Anyone reading or reviewing these methods has to stop and work out whether the wrong type is being cast. The local in each helper should get a name that matches the class it belongs to, so the code reads clearly. Behaviour must stay exactly the same.

Each of these Clone helpers does the same thing. It starts with a null result, casts the incoming IProxyIdentity to its own concrete type with "as", and calls CloneMe() on the cast value if the cast worked. It returns the result, which is null when the source is some other identity type. The logic is correct. Only the local is misleading: it is called "sidphm" in all five classes. I can't say for sure what "phm" once stood for, but it has no connection to organization, patient, responder, roster or team.

My fix is to rename the local in each method to "sid" followed by the lowercase type suffix: sidorganization, sidpatient, sidresponder, sidroster and sidteam. That keeps the "sid" prefix the rest of the code probably expects and makes the type obvious. I also considered pulling the shared pattern into one generic helper, since all five bodies are identical. That would be a larger change, though, and it would depend on CloneMe being reachable through a common base or interface, which I would need to check first. I also considered switching to pattern matching ("source is X x"), but that changes style beyond the naming problem. A plain rename keeps the change easy to review.

Every rename stays inside a single method body, so nothing outside the file depends on these names and no callers need to change. Inside each method I have to rename all three uses: the declaration, the null check and the CloneMe call. That way none of them still points at the old name. The null-source and wrong-type cases keep working as before, because the "as" cast and the null check stay as they are.

No new behaviour needs a test. If tests exist for these helpers, they should confirm three things for each type: a matching source returns a distinct clone, a source of a different identity type returns null, and a null source returns null. Those results should be identical before and after the rename.